A storage node built outside the case tree has no parent, so it cannot report the URL or the connection it would have inside the tree. This happens when a storage is opened directly by URL. Nodes opened that way should keep their tree URL and their mount point's connection, so that URL navigation and search results resolve the same way as nodes reached through the tree.

Today a StorageNode gets its Connection by walking up to a parent StorageNode, and its URL comes from the base class, which probably builds it from the parent chain as well. A node created with a null parent, for example from a storage returned by OpenStorageByURL, has no route to the mount point. Its URL and Connection therefore come out wrong or empty. Rebuilding the whole tree just to open one storage is too costly. I will store a connection and a URL on the node instead, and return them ahead of the parent walk whenever they are set.

I will override URL to prefer the stored value, and check the stored connection before the parent lookup in Connection. I also want an overload that takes the storage path. The storage already knows its own path, so that overload simply delegates and ignores the path. Nodes that are never given these values must behave exactly as before. Tests should check that the last node of a chain set up this way shares the mount point's Connection, and that the last node of the chain reports the full tree URL.